The harbor job tests in this suite wait through the host's wait command instead of stepping game time themselves. While they wait, they never check whether the game threw an exception. H-7 drives the ordered vehicle to the first berth and only counts the people spawned there, so it never shows that unloaded passengers actually reach a ship that is loading people.

H-7 should prove that passengers unloaded at a loading berth fill that ship's count, and that unloading off the berths changes nothing. The bus job (H-8) has no test at all. It needs one that covers the visitors from the hall, the boarding pay, and buying and unlocking buses.

Today the longer waits in this class go through WaitFor, which repeats host.Do("wait 0.1") until a condition holds or the time runs out. That ties each test to whatever the host's wait does, probably a real pause. Nothing checks Engine.Exceptions along the way, so an exception thrown while walkers or a vehicle move goes unnoticed unless a later assertion happens to catch it. The walkers, the vehicle and the bus all move by frame time. I'd rather step the engine directly in 0.1 s frames, which gives game time without sleeping. So I am replacing WaitFor with a Frames helper that calls Engine.Step(0.1f) until the condition holds and then asserts that Engine.Exceptions is empty before checking the condition. A zero-second call then works as a bare "is it true now, and did nothing throw" check. I'll use that right after braking in H-7. The other callers (the vehicle dispatch helper, the camera test and the trash helper test) move over with their limits unchanged.

H-7 is the weak spot. It drives to the berth at index 0 and compares the count of "human(Clone)" roots before and after unloading. That count only shows that people appeared, not that they counted toward anything. The job only makes sense when a ship is waiting for people. So the test first places a ship and starts a people trip on berth index 1, and asserts that the loading popup reads need 8 and now 0. Then it orders and drives the vehicle there. The check after unloading becomes berth_ppl_now equal to the vehicle's passengers. With that check the Count helper has no other use, and I drop it. The early "off the berths unload does nothing" check stays, now taken after the second dispatch.

Reaching berth index 1 needs more speed than index 0. The loop presses gas until currentSpeed reaches 3 rather than 1.5, then gives up to 10 s for currentBerth to become 1. Braking stops at speed 0.4 or below. Because braking could overshoot, I re-check currentBerth == 1 afterwards, and the berth label should read "2". The back-to-parking step keeps its checks: the transport stack empties and btn_transport returns. After unloading, the vehicle should be in goBack, with 3 transport slots.

For H-8 I need a people trip that actually delivers visitors. I set up a boarding ship on berth index 0 for the market, and a sped-up people trip on berth index 1 whose cargo is collected. Coffee wishes get clicked while any remain. Then the test runs frames, up to 90 s, until a smile wish is showing, none is left on a char_men_basic under peopleControl, and the hall count from GetPPlInHallCount is zero. The riders on the bus should number between 1 and 4.

Clicking the bus icon should open a dialog naming berth "1". A few gas clicks bring the bus in. The test waits for the bus reward to appear and then go away. At that point coins should be 1000 + 5, which matches 5 × (berth + 1) for index 0. The berth's ppl_now should then match the riders.

The purchase part should show three things. The minibus costs 300 coins, sets busType to 2 and spawns bus_mini. With res_bux forced to 5, unlocking the school bus, which costs 10 bux before level 3, opens gui_no_money. That bus also stays locked in list_allBusses[2]. Exact click names and the "#2" suffixes for repeated names still need checking against the scene when I run it.